The group chat business logic class has two kinds of clutter. Its list methods store the data layer's result in a local variable only to return it on the next line. The methods that fetch a group's recent or paged messages filter by status with a bare literal 1. A reader has to guess what that 1 means, and the filter would silently drift if the status values ever changed. I want these methods tidied so the intent is obvious: return the lists directly, and state the "valid message" status by name. Behaviour must not change, and the same tidy-up should run across the other business logic classes.

Today GetAll, GetPagedList and GetListByCriteria each call into groupChatDal, put the result into a local groupChatList and return it unchanged. The method that takes a groupID and a count does the same around GetDetailPagedList, ordered by "SendTime DESC". Nothing happens between the call and the return, so the local only adds lines. The three methods that build a GroupChatCriteria for a group set criteria.Status = 1, which says nothing about what 1 stands for.

For the returns I just pass the data layer's result straight back. I'm not wrapping or copying the lists, because callers currently get the data layer's list instance and should keep getting it. In GetPagedList the out totalRecords argument still gets filled by the same call, so the record count is untouched. The method with the count argument declares its own local totalRecords, initialised to 0, only to satisfy the out parameter. I leave that as it is, since the value is thrown away either way.

For the status I use (int)GroupChatStatusEnum.Valid rather than adding a private constant in this class. Other code that reads or writes group chat status can then refer to the same name. I still need to confirm that Valid has the underlying value 1. If it doesn't, every message query for a group changes which rows it returns. The time-window method still appends its own "SendTime > dateadd(mi, …)" clause to criteria.ToCriteria(). I keep that string building exactly as it is so the generated filter is identical. The same redundant local-then-return pattern appears in the Friends, CMS, Site, CourseWare, Evaluation, ArticlePublish and OfflineHw classes, and I'm cleaning those up the same way in this pass.

A test should check that each group message query still returns only valid-status rows for the given groupID. It should also check that the top-N query returns at most count rows, newest first, and that GetPagedList still reports a correct totalRecords. The simplest guard is a check that GroupChatStatusEnum.Valid casts to 1.